The story scene tests in the deck test suite open a world's stage list by calling the transition controller's SelectNormalWorld directly with a zero position. That skips the world map the player actually sees, so the tests would still pass if the world buttons were missing, bound to the wrong world, or failed to open the list. The tests should get to a world's stages the way a player does, by tapping that world's button on the map. They should also check that the stage list really opens and that no errors are logged on the way.

Right now three story tests each pick the episode, find the world with GetWorldById, call controller.TransitionController.SelectNormalWorld(world, episode, Vector3.zero) and run 60 frames. Nothing they check touches the world map's UI. The WorldButton components and the NormalStageSelectContainer that a tap should open go untested. The position argument is also made up, where a real tap would supply it from the button.

I want one private helper that all three tests share. It finds the WorldButton among the controller's children, inactive ones included, whose StoryWorld.WorldModel.ID matches the world id. It asserts that such a button exists and then calls its ClickWorldButton. After that it runs the same 60 frames and asserts that the NormalStageSelectContainer's gameObject is active. It finishes with DeckScene.AssertNoErrors. SingleOrDefault fits because two buttons for one world would be a bug worth failing on. It still leaves room for a clear "no button for world" message when there is none. The tests keep their own world and episode lookups, since CreateStageList and SelectStage still need them. Only the way into the list changes.

This only works if the world map can build its buttons in the test scene. The story scene's wiring has to supply the NormalWorldSelectContainer layout prefabs for one to six worlds, each holding WorldElements with that many slot transforms. Otherwise there would be no buttons to find. That wiring belongs to the scene setup, not to this test file, so I only need to rely on it. I should confirm it puts buttons under the controller so GetComponentsInChildren reaches them.

The tests should pin down four things: a button exists for the configured world, tapping it activates the normal stage list, no errors are logged, and the rest of each flow behaves as before. That includes the battle start, the hidden stage behind the battle stage, and the scenario save. The helper's assertions run first, so a broken map fails with a pointed message before any stage logic runs.